In the slot grid, the data-select and transfer-width combo cells do not round-trip their values. What gets written back and what the list shows use different texts. Under Mono, the editing combo also fails to show the cell's current value. Editing these columns should read and write the enum correctly on both .NET and Mono.

The grids bind their combo columns to a list built from the enum members. Each item holds the member's Description text and the enum value, and the Description text is what the grids display. When a cell formats or parses its value, it goes through the enum type's default EnumConverter. That converter knows only member names such as QUAD_SPI_DATA_0_3, not texts like "Quad SPI-Data[0:3]". So the formatted value never matches a list entry, and parsing the displayed text back fails.

I want ZalreTiaDataSelectEnum and ZalreTiaTxfrWidthEnum to carry a TypeConverter attribute pointing at a description-aware EnumConverter in the shared enum utility. That converter writes a member as its Description and reads the Description back. Any other text falls through to the base converter, so member names still parse. I prefer this to hand-mapping in every grid event handler. Renaming the anonymous item's Key to Description keeps the display member consistent.

On Mono, the editing combo does not select the current value, so the grid's editing-control setup sets its Text from FormattedValue. A test should drive the slot grid through its editing controls. Choosing "Quad SPI-Data[0:3]" should set QUAD_SPI_DATA_0_3 on the slot and clear that cell's error text.